The test helper that dismisses modal dialogs can only close them. Some code under test asks a Yes/No question, such as whether to open a download page when a .NET runtime is missing, and takes a different path depending on the answer. Tests need to pick which button is pressed so that both branches can be exercised.

Today Close_Dialogs starts a timer. On each tick it goes through the open modal forms, records each one's message text (or what Describe returns, or the exception message if that fails), and then calls Close on the form. Closing a message box gives the caller whatever result the form falls back to, so a test cannot make a Yes/No prompt return "Yes". I am adding an optional Answer parameter. The tick looks for a Button among the form's direct Controls whose Text equals Answer and calls PerformClick on it. If no such button exists, it closes the form as before.

I chose PerformClick over setting DialogResult directly because the button already carries the right result, and a click also runs any handlers the button has. When Answer is left as Nothing, no button's text is expected to match, so callers that do not pass it should still see the dialog closed. That is worth confirming if a button could have an empty or null Text. Matching is an exact text comparison, so callers must use the captions Mono's boxes actually show, "Yes" or "No". The search does not go into nested panels. The .NET check test should show that "No" opens nothing and that "Yes" opens the download address.